The worker-relations business object (concepts, fields and groups per worker) no longer builds. The database mapping attributes and their operation enums now live in a shared base namespace under new names, and the search-screen combo attribute has left the security assembly. This class still imports the old namespaces and uses the retired operation names (the relation-lookup, select-first, generic select-one and next-number operations). It needs to build against the current definitions. The same stored procedures must still run for load, navigation, relation lists and next-code, so worker maintenance keeps working.

Right now the class imports a bare `DatabaseTableATR` namespace and `Drarara.Seguridad.BusinessObject`. It tags its members with operation values from `CRUDEnum` and `SqlCommandOperation`: `BuscarRelaciones1/2/3`, `SelectFirst`, `SelectOneGenerico` and `GetNextNumberPK`. The mapping types have moved to `Drarara.Base.DefinicionBO.DatabaseTableATR`, so none of those references resolve. The sibling business objects (cargo, tipo de curso, tipo de ausencia) are being moved onto the new home in the same sweep, so this file has to follow.

For the imports I have two patterns to choose from. The cargo and tipo-curso files alias each attribute one by one. The tipo-ausencia file uses `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. This file uses many unqualified names from that container: `DatabaseColumnAttribute`, `DatabaseListAttribute`, `DatabaseMethodAttribute`, `SqlCommandOperation`, the CRUD enum and several operation constants. A static import brings all the nested types and members into scope in one line, where aliases would need a growing list. So I go with the static import. The file also still writes `DatabaseTableATR.ColumnDomain.Char` and `DatabaseTableATR.BuscarRenglones` in qualified form, and I still need to check that those resolve under the new import. The other migrated files use the same qualified form, which suggests they do. `PantalladeBusqueda` now lives in `Drarara.Nomina.BusinessObject`, the namespace this class already sits in. That means `IfCombo` can be written short and the Seguridad import can go.

The renames are mechanical but the meanings must line up. `CRUDEnum` becomes `CRUD`. The three numbered relation lookups become `Personalizado1/2/3`. The generic single-record select on `pSeleccionarEmpleado` becomes `Buscar`. The navigation procedure `pObtenerTablaStr` moves from `SelectFirst` to `Navegar` on first, last, next and previous, the same value the sibling classes now use for their "Campo" column. The next-number procedure moves to `ProximoCodigo`. Those last three are written without an `(int)` cast, so they are probably integer constants on the container rather than enum members. I need to confirm that, or the assignments to `TipoOperacion` won't compile.

The subtle one is the PK column `Cod_Emp`. It used to OR Insert, Update and Delete with all three relation flags, and its getter comment says it serves those operations plus the three lookups. I keep the CRUD bits and OR in `DatabaseTableATR.BuscarRenglones` to cover the relation lookups. That only preserves behaviour if `BuscarRenglones` equals, or at least includes, the three `Personalizado` bits. Otherwise the employee code stops being sent as a parameter to the concept, field and group procedures. I'll check its definition before relying on it. `Cod_EmpOri` keeps Delete only, with `GetObjectOld`.

The numbering contract has to survive intact too. The doc comment says 1 is concepts, 2 is fields and 3 is groups. Each `DatabaseListAttribute` and every `DatabaseMethodAttribute` on the Armar methods must use the same `Personalizado` number for the same procedure, or a list gets filled from the wrong result set. I'll reword that comment to name the new operation family.

A test should load a worker through `ArmarObtenerObjeto` and through each navigation method. It should then assert that the concept, field and group lists each come back from their own procedure and that the employee code reached all three calls. It should also check that `ArmarProximoCodigo` still calls `pObtenerProximoNumero` with the prefix unchanged. A small reflection test could assert that the CRUD mask on `Cod_Emp` contains each `Personalizado` bit.